GuidHelper.ToInt64 splits a Guid into the two Int64 values that the database stores as a pair of columns. Its signature treats both halves as values passed in and read, even though they are only ever results. Every caller must therefore declare and zero-initialise two longs just to satisfy the compiler, and a reader cannot tell whether the starting values matter. The helper's signature should state that it only produces the two halves. Every call site in the processing-center services should be updated to match, and the split order and stored values must not change.

Today GuidHelper.ToInt64 takes its two Int64 outputs as ref parameters. Every caller I look at follows the same pattern. It declares long locals set to 0, such as paymentDoc1 and paymentDoc2, docID1 and docID2, or parentDocID1 and parentDocID2, passes them by ref, and then copies them into PrepQuery parameters like AccountDocID1 and ParentDocID1. In one place it passes the AccountDocID1 and AccountDocID2 fields of a fresh AccountTrans directly. Nothing ever reads the incoming values. The ref modifier only forces pointless initialisation and suggests that the input matters.

The fix is to declare both parameters as out in GuidHelper.ToInt64. That makes the contract honest: the method must assign both halves on every path, and callers don't need to prime anything. Because C# requires the modifier at the call site to match the declaration, every caller stops compiling until it switches from ref to out. That is useful here, since the compiler will list every site for me. In this file those sites are the payment transaction setup, the refund query builders (BuildDocToRefundQuery, BuildTransToRefundQuery, BuildAccountsToRefundQuery, BuildPaymentRefundDocByParentQuery), BuildCreateAccountDocQuery and BuildIsCancelDocExists. The same edit is needed in the service that handles account documents and account balance updates, and in the account-creation code that calls QuaneRen.Globals.GuidHelper.ToInt64. Further callers elsewhere in the solution will surface the same way.

I considered reshaping the helper instead, for example returning a small struct or a pair of values. That would ripple into every caller's structure and into how the values flow into query parameters. That is much more churn than the problem deserves. Switching to out keeps each call site a one-word change per argument and leaves the surrounding logic alone. I'm also leaving the existing "= 0" initialisers in place. They're now redundant but harmless, and removing them would widen the edit for no behavioural gain.

On edge cases, passing class fields such as accountTrans.AccountDocID1 as out arguments is legal, so the AccountTrans site needs no restructuring. Inside GuidHelper I need to confirm that both outputs are assigned on every path, including any early return. The compiler will enforce this, but I should check that no path previously relied on leaving a caller's value untouched. At the IL level ref and out are the same by-reference type, with out adding only an attribute. Any already-compiled consumer of the helper's assembly is therefore probably unaffected at runtime, though I'll still rebuild everything that references it.

The most important invariant is the split order. Comments next to the call sites note that the transaction row must use the same DocID split as the document row, and that the account ID split must match whatever reads it back. This change must not touch the conversion body, only the parameter modifiers. Existing rows keyed by AccountID1/AccountID2 and AccountDocID1/AccountDocID2 must still match what the services query for.

A test should pin that down directly. For a few fixed Guids, including Guid.Empty and one with high bits set in both halves, it should assert the exact two Int64 values ToInt64 produces. It should also check that they convert back to the original Guid through whatever reverse conversion the project uses, which probably lives in GuidHelper too. A service-level check would also help: after a payment, the account document, its transactions and a later refund lookup by PaymentDocID must find each other, which proves every caller still agrees on the split.